When a CT-e 4.00 text file holds several documents and one is an air-modal document ending in its fare record, the next document's header (10000) is reported as out of order. Verification should accept a new document starting there.

This interpreter sits in the CTe400 namespace, and the record it handles is not the last of the air section, since 17300 <peri> groups may follow it. It checks ctx.Next against a semicolon-joined list of allowed follow-ups: _17300, the _22000.._22300 group, _25500, _26000, _50000 and _61000. If ctx.Next is not found, it flags an error. An empty Next still passes because IndexOf("") returns 0. The list has no _10000, so a multi-document file where an air document ends in its fare (17200) and the next document begins with 10000 fails. That case is valid and should pass.

The smallest fix is to add _10000 to the allowed list and update the comment so it says the next document may start here. I'm keeping the IndexOf substring check as it is, not switching to a split-and-exact-match, because the other interpreters probably use the same pattern. The test should build an air document (17000/17100/17200 replacing 16000), append a second document starting at 10000, run VerifyText for Send, and assert that ListError is empty.